The texture-replacement engine's code is cluttered with casts that do nothing: null literals cast to a type in ternaries, a sprite cast to Sprite, and Unity components cast to UnityEngine.Object before every null comparison in `Woke`. They make simple checks hard to read and suggest a subtlety that isn't there. They should go, with the code behaving exactly as before.

In `Woke` every null test on the `SpriteRenderer` and the `Image` goes through `(UnityEngine.Object)` on both sides. Both types derive from `UnityEngine.Object`, so a plain `renderer == null` already binds to Unity's overloaded equality, which also treats destroyed objects as null. Dropping the casts therefore keeps the destroyed-object semantics, and the early return, the `Find` on the instance ID, the `Asleep` reset and the `Noted`/`Handle` branches all stay the same. `Holder.Current` casts `Img.sprite` to `Sprite` even though it already is one. In the texture path, `later ? (Rep)null : NoRepTouched` only needs the cast if the other branch lacks a usable type. `NoRepTouched` is probably a `Rep`, so C# infers the conditional's type from it. I need to confirm that it is declared as `Rep` and not some other type, or the bare `null` won't compile.

This is a readability pass, not a behaviour change. I'm not adding `ReferenceEquals` or `is null`, because that would skip Unity's fake-null handling and change behaviour for destroyed components. The same cleanup is happening elsewhere: a `(string)null` in a status-text ternary goes away, and repeated BindingFlags unions are replaced by a shared `Priv`. No new test is needed beyond a clean build. If anything is worth checking, it is that `Woke` still returns early when both components are destroyed.